The creative entity's word-only validation rules check the parent ad group's display type against a generic search-engine display-type enum instead of the ad-group-specific one. The check should use the ad group's own display-type flags, so text-only ad groups are recognized correctly and this code stops relying on the shared constants namespace.

Right now the guard that decides whether the creative's field rules apply tests parentAdGroup.DisplayType with a bitwise AND against DisplayTypes.OnlyWord, which comes from GarveRel.SearchEngineObjects.Constants. DisplayType on the ad group is probably typed as the ad-group display-type enum, so mixing in the search-engine enum is either a cast-dependent coincidence or a wrong flag value. I want to test against AdgroupDisplayTypes.Text, the matching text-only flag on the ad group's own enum. Then the using for SearchEngineObjects.Constants is no longer needed here and can go. I still need to check whether anything else in this file uses it.

The semantics stay the same. A null parent ad group, or one without the text flag, skips the rules. When the flag is set, for example combined with other flags, the title and description checks still run. A test should pin three cases: an ad group with Text plus another flag triggers validation, one without Text passes, and a null parent passes.